In the Scheduler notes screen, opened from the main window, "Copy note" on a note of the day takes the note up. The next cell clicked correctly gets a copy. After that, pressing a key on the board does not end copy mode, so every later click keeps adding copies of the note. The screen should behave as the scheduler board intends: clicks place copies until the user presses a key, and after that clicks place nothing. The current test only builds the board on its own, so it never catches this in the real window.

The "SchedulerNotes" screen entry builds a `ContentSchedulerCtrl` docked in a plain `FormEx` titled "Scheduler notes" and calls `board.Initialise()` on the form's Load. Nothing else is wired up. The board exposes `ParentFormKeyDown`, which is how it learns that a key was pressed so it can leave copy mode. That handler only runs if the hosting form forwards its key events. This form never subscribes it, and without `KeyPreview` the form would not see keys pressed inside the scheduler anyway. As a result, `_noteToCopy` stays set and each cell click keeps placing another copy.

I'll fix this where the form is put together. I'll set `KeyPreview = true` on the `FormEx` and subscribe `board.ParentFormKeyDown` to the form's `KeyPress`. I could instead have the board hook its own parent form inside `Initialise`, or catch keys on the `SchedulerControl` directly. But the handler is clearly written to be driven by whoever hosts the board, so the screen factory is the natural place for the wiring. Other hosts of this control probably do something similar, though that still needs a check.

The handler is named as if for KeyDown, but I'm attaching it to `KeyPress`. The board's own naming probably reflects history, and I'll assume its signature fits `KeyPress`, which I still need to confirm. This also shapes the test: the key has to reach the form as a character, so the test should post `WM_CHAR` (0x102) with Escape to the scheduler's `WndProc` and let `KeyPreview` pass it up, rather than sending a key-down message.

The existing test, `SchedulerNotes_CopyNote_TakesUpTheNote`, creates the control standalone and only checks `_noteToCopy`. It cannot see the host form at all. I'll rewrite it to open the screen the way a user does, using `UiQueue.OnMainWindow` and `main.ShowForm("welrarix.schedulernotes")`, and then find the board inside the form. The test will seed one note through `SchedulerController.SetNote`, select that appointment, invoke `CopyNote_MenuClick`, and confirm that `_noteToCopy` holds "Fuel check".

Next it clicks the first visible cell. I'll pick cells whose hit-test type is `Cell` and whose bounds lie inside the scheduler's client rectangle. The placement code probably reads `Control.MousePosition`, not the event arguments, so the test moves the real cursor to the cell centre and pumps until the position is seen there before calling `OnMouseUp`. At that point `GetSchedulerNotes(DateTime.Today)` should return 2. After the Escape character, a click on the last visible cell should leave the count at 2. Using a different cell for the second click means an unchanged count reflects the cancelled copy mode, not a duplicate click on an occupied slot.